The DOS header fields in the PE reader carry names that do not match the documented MS-DOS header layout. The relocation-table address, overlay number, reserved words and the new-exe-header offset appear as ERva, EFg, EBl1, EBl2 and EPestar. The start-offset field on the header classes is misspelled FileStarIndex. This makes the code hard to check against the format specification and easy to misread: ERva suggests an RVA, and it is not one. Please rename these to the standard names and fix the spelling. Parsing behaviour must stay exactly the same.

The reader fills a DosHeader by calling Loadbyte on each field in declaration order. The field sizes add up to 64 bytes. It then uses the 4-byte offset at the end of that header to size the DOS stub, and it reads the PE header from there. The logic works. The names are the problem. The field at the relocation-table position is ERva, even though its own comment says "File address of relocation table". The overlay number is EFg. The two reserved blocks are EBl1 and EBl2. The e_lfanew slot is EPestar. Anyone comparing this code with the IMAGE_DOS_HEADER layout has to map each name by hand. The trailing comments on each field already state what it is, so the names and the comments disagree.

I'll rename the fields to the usual e_-prefixed names in the existing E-prefixed Pascal style: ELfarlc, EOvno, ERes, ERes2 and ELfanew. The existing EOemid, EOeminfo, ECs and EIp already follow that pattern, so the new names fit beside them. I'm not reworking the header into a struct with marshalled layout or typed integer fields. That would change how every field is read and how GetLong is used, and this task only asks for clearer names.

FileStarIndex appears on DosHeader, DosStub and PeHeader. It becomes FileStartIndex on all three, both in the declarations and in the three object initialisers that set it from _peFileIndex. The XML doc summaries should change with them. Summaries like "The E b l1." and "The file star index." become "The E res." and "The file start index." I'll also update the comments in the stub and PE-header readers that mention EPestar, so that no stale name is left behind.

While I'm in GetLong, I'll simplify the two-byte case. It currently wraps the little-endian combine in a UInt32 cast and extra parentheses before assigning to result. The shifted-and-masked expression is already a non-negative int no larger than 0xFFFF. Assuming result is the method's long accumulator, which GetLong's name suggests, the cast adds nothing. Dropping it leaves the value unchanged: {0x34, 0x12} still gives 4660. I need to confirm the type of result before relying on that.

None of this should alter what gets read. The Loadbyte calls keep their order. The arrays keep their sizes: 2, 2, 8, 2, 2, 20 and 4 bytes for the renamed run. So the header still ends 64 bytes from its start. The stub-length check is also untouched. It rejects a negative length or a stub that would run past _peFileByte.Length, and the error message still reports the same offset value, now read through ELfanew. These classes are internal. I still need to search the assembly, including any InternalsVisibleTo test project, for uses of the old names, because a missed reference would fail the build.

A test should parse a small known PE image and check three things. First, the DOS header's FileStartIndex is 0 and its FileEndIndex is 64. Second, ELfanew decodes through GetLong to the expected PE offset, and the stub's length matches that offset minus 64. Third, the PE header's FileStartIndex equals that offset. A second case should set ELfanew beyond the file length and expect the InvalidDataException. A small direct check on GetLong with {0x34, 0x12} should still return 4660.